When a track is added to the library, it shows nothing from a DJ collection the user has already imported, such as Rekordbox XML. The user has to import again to see BPM, key and cues. Any added file that a saved import knows should show its BPM, key and drop cue straight away. Rekordbox's file://localhost/ locations should match real paths.

Today, LibraryViewModel's scan loop in ProcessPathsAsync only runs LoadMetadataAsync on each audio file. The saved DJ import in DjImportStore.Default is never checked, so a row's Bpm, Key and DropCue stay empty even when a stored import holds data for that exact path. The lookup belongs right after metadata loads and inside the per-file work: if Find returns an entry for the file path, Apply copies it onto the row. Doing it there means both fresh scans and re-adds pick it up, and the imported values win over anything the tags gave. A separate pass after the scan would only duplicate the loop and its cancellation handling.

Path matching also needs a fix. Rekordbox writes locations as file://localhost/C:/..., and ParseLocationToLocalPath turns any location with a host into an empty string. That means imported tracks never match. I'll treat the "file://localhost/" prefix as an empty host, compared case-insensitively, and change the collection test fixture to use that form.

The new test saves an import to DjImportStore.Default, which is shared. So the test profile has to point XDG_DATA_HOME at a temp directory through a module initializer. That keeps tests off the real profile. The test should check that the row's BPM is 126, its key is 8A, its drop cue is at 32, and that ImportedDjData is set.